API endpoint paths are written as string literals at each call site across the app's view models, popups and models. When the server renames or moves an endpoint, every copy has to be found and edited by hand, and a missed copy fails only at runtime. All API routes should be defined in one place, so that changing an endpoint is a single edit.

This view model calls `ApiCaller.Get("api/Login/0")` twice as a connectivity probe. The first call goes against `Utility.Url_Principale`. The second, after switching `AppPos.Service.ApiRoutes.BaseUrl`, goes against `Utility.Url_Secours`. A third call posts the client's position to `"api/GeoLocalisation/PostGeoLocalisation"`. `ApiRoutes` already holds `BaseUrl`, so it is the natural home for the relative paths too. I'll add `TestConnextion` and `PostGeoLocalisation` there and reference them here. Both probe calls must use the same constant so the primary and backup checks stay consistent. The value has to be exactly "api/Login/0", or the availability check changes meaning. I could keep a private constant in this file instead. That doesn't help the other callers, which repeat the same kind of literals.

The same replacement has to happen everywhere `ApiCaller.Post`, `Get` or `PostTV` takes a literal. That covers login, reports, history, deposits, purchases, client edits, Canal subscriptions, notifications and promotions. Some names differ from their path: `AchatPdv` for "api/AppEvtetixSaveData/AchatPos", and `GetPromotion` for "api/Recrutement/" followed by a concatenated ID, which needs its trailing slash kept. A test should check that each `ApiRoutes` constant equals the string it replaces, so request URLs stay the same.